The mail sender never disposes its SMTP clients. It only disconnects them, both when it reconnects between batches and when a send run ends, successfully or with an error, so resources pile up in a long-running service. Separately, outgoing messages always carry an empty sender display name even when the email record supplies one, so recipients see only a bare address.

Right now the send loop creates a new SmtpClient whenever it needs to reconnect. Before that it calls Disconnect(quit: true) on the old one but never disposes it, and then overwrites the reference. The normal cleanup path disconnects and nulls the client without disposing it. The error-handling block calls Disconnect(quit: false) and stops there. So every client's underlying socket and stream depend on finalization. I'll add Dispose after each disconnect and null the reference in the reconnect path, so nothing stale is left if creating the new client throws. In the error path, Disconnect itself can throw, since the connection is probably already broken, so I'll put the Dispose in a finally block to make sure it still runs.

For the From header, the MailboxAddress is built with an empty name. I'll use email.FromName and fall back to an empty string when it is null. A test should check that the From display name matches FromName when set and is empty when null. Any test that simulates a Disconnect that throws should also confirm the client still gets disposed.